The database-source dialog fills its server and database lists from background threads. It touches the combo boxes directly from those threads, which is illegal on the UI thread's controls. The list can come out broken, or an exception can be thrown, if the user opens the drop-down while it is filling. The lists should fill reliably. The test for this dialog should catch any cross-thread access and cover the user opening the server list mid-fill.

Today EnumerateSQLServers adds its results to cbServer.Items from the worker thread. EnumerateSQLServersDatabases, started on a thread named "EnumDatabasesThread", adds to cbDbname.Items the same way. The database check in ChangingDbDlg_Load is handed to the dialog with Invoke, but on Mono that call can run on the worker right after the handle is created. I plan to marshal each AddRange through BeginInvoke and to switch the check to BeginInvoke too. For databases I also want each listing to use its own SQLInfoEnumerator, carrying over the Password. Its results are added only if that enumerator is still the current m_sqlInfoEnum, so a slow, superseded listing does not mix its databases into the new one.

In the test I turn on Control.CheckForIllegalCrossThreadCalls for the run, so any off-thread access throws. I open server.DroppedDown while waiting for items and close it afterwards, to copy what a user does. I turn the flag off again after Drive returns. Otherwise it leaks into other tests, which might reasonably still assume it is off. The asserts on servers and databases stay the same.